The Builder3DLabPage sketch overlay wires up its action buttons (undo, clear, create, cancel) by reading a tuple member that the tile helper no longer exposes under that name. The page needs to compile again against the helper's current shape, without changing how the sketch actions look or behave.

When the sketch panel is set up, four actions go into SketchActions: رجوع calls UndoShape, امسح clears the preview, اعمله مجسم calls OnSketchCreate and is also kept in _sketchCreate, and إلغاء calls CloseSketch. Each one takes the tile view from the value Tile(...) returns by reading a lowercase `.tile` member. That return value now names the view `Card`, so these four reads no longer resolve. The same kind of member renaming shows up elsewhere in this class, for example `.proj` and `On`/`Level`.

The fix is to read `.Card` in all four places. Keeping the old lowercase name through an alias or wrapper would only put back what was just renamed. The create tile has to go through the same rename, because _sketchCreate is probably toggled elsewhere, likely its enabled state. Icons, labels, colours and handlers stay as they are. Any other caller of Tile that still reads `.tile` needs a look. A successful build is the main check, along with a quick manual pass to confirm all four buttons appear and respond.